In the Modbus gateway map, the scene lux and colour-temperature registers appear even when the controller supports only one of the two needed features. Lux should be visible only when the controller dims and has lux control. Colour temperature should be visible only when it dims and has colour control. This matches the BACnet gateway.

Right now each scene gets a level register that is hidden when `_dimmer` is false. The lux register is hidden with `!_dimmer && !_lux`, and the tc register with `!_color && !_dimmer`. That hides the point only when both features are missing, so a dimmer with no lux sensor still shows "lu". An on/off controller with colour control still shows "tc". Both values only mean something when both features are present. The hide condition should therefore be the OR of the negations, `!_dimmer || !_lux` and `!_color || !_dimmer`. That way the point shows only when both flags are true.

The BACnet map builds the same scene points and is getting the same fix, with its comments rewritten to say "shows only if both are on". The two gateways should stay in step. `_index` still increments for hidden registers, so addresses do not move. A test should check all four flag combinations for "lu" and "tc", with visibility only when both flags are true. It should also check that the index sequence is unchanged.